The area-type enum ETypFlaechenArt2 carries many alias names for the same two values: Undurchlaessig, undurchlaessig, befestigt and BefestigteFlaeche all mean Befestigt, and a similar set all mean Unbefestigt. The load-category enum EBelastungskategorie is used under several spellings too (Schwach/Mittel/Stark, BK1–BK3, Kategorie1–3, Undefined, keine). As a result, each piece of code spells the same value differently, which makes reviewing and searching harder and invites mistakes. Every area-type and load-category reference should use one canonical name per value (Befestigt, Unbefestigt, Eins, Zwei, Drei, Keine), with no change in behaviour.

The area data object checks and assigns area types with alias names. When hydrologic parameters are applied, it compares Typ against ETypFlaechenArt2.Undurchlaessig and ETypFlaechenArt2.Durchlaessig to pick ParametersatzUndurchlaessig or ParametersatzDurchlaessig. When it generates the "_B" and "_U" areas for a pipe, it sets Typ to the same two aliases. When it derives Belastungskategorie from the EFlaechengruppe, it assigns Schwach, Mittel and Stark for categories 1, 2 and 3. The enum declares Undurchlaessig, undurchlaessig, befestigt and BefestigteFlaeche as equal to Befestigt, and Durchlaessig, durchlaessig, unbefestigt, NichtBefestigt and UnbefestigteFlaeche as equal to Unbefestigt. So these comparisons already mean the right thing. The trouble is that each is spelled differently from its neighbours.

Duplicate enum names cost more than they seem to. Any search for uses of Befestigt misses the aliases. Enum.ToString on an aliased value gives back whichever name the runtime chooses, which is unclear in logs and the debugger. Readers also keep wondering whether Undurchlaessig and Befestigt are really the same thing. I want to remove the aliases from the enum and keep only the canonical members, so the compiler flags every remaining alias use. I will also replace the load-category spellings with Eins, Zwei, Drei and Keine, which other code already uses. Those other spellings probably go away in the enum too, but I still need to look at its declaration. Keeping the aliases marked as obsolete would be gentler, but it leaves the ambiguity in place, and the compiler already does the work of finding every use.

In this file the change is mechanical. Befestigt goes wherever Undurchlaessig or befestigt stood, Unbefestigt wherever Durchlaessig stood, and Eins/Zwei/Drei in place of Schwach/Mittel/Stark in the Flaechengruppe switch. The same renaming touches the statistics code (AddFlaeche, RemoveFlaeche, and the totals for sealed and unsealed area), the evaporation summation, the load-category totals, the Kosim export's concentration and name lookups, and the calculation view model's BK1–BK3 area sums and its Keine filter. The rest of the solution must compile with the reduced enums, so any other alias use gets fixed the same way.

The real edge case is anything that turns names into values or back. Two aliases carried the note "Names 084 uses", which suggests an import format writes BefestigteFlaeche or UnbefestigteFlaeche as text. If that importer, or a project file, config or database, parses these names with Enum.Parse or a serializer, removing the aliases breaks loading of existing data. I need to check every by-name parse of ETypFlaechenArt2 and EBelastungskategorie and add an explicit mapping where old spellings still arrive. Stored integer values are not affected, since every alias had the same value as its canonical member. The generated areas also behave as before: "_B" and "_U" areas are still reused by name on reruns, and only the spelling of their type changes.

Tests should pin down that nothing changes in behaviour. A Befestigt area gets ParametersatzUndurchlaessig and an Unbefestigt area gets ParametersatzDurchlaessig. The generated "_B" and "_U" areas carry the correct types. Each Flaechengruppe maps to the same category number as before. Statistics sums stay the same for a mixed set of areas. If an importer still accepts the old spellings, a test should parse BefestigteFlaeche and UnbefestigteFlaeche and check that they land on the canonical members.